The SharePoint monitor's output files do not reliably show event and item types under the names the SharePoint server uses. Several audit events and one item type have a second, friendlier name that has the same value, such as SiteGroupUserAdd for SecGroupMemberAdd and Item for Document. Because of this, a written line can carry either name. Anyone reading or parsing the output, or matching it against SharePoint's own audit documentation, needs the server's names every time. The monitor should write SecGroupMemberAdd, Document and the other server names, and nothing else.

Today the SPAuditEventType enum has a block of entries after Custom that reuse values of server events. DocCopy equals Copy. SiteGroupAdd, SiteGroupDelete, SiteGroupUserAdd and SiteGroupUserDelete equal the SecGroup values. RoleDefAdd, RoleDefDelete and RoleDefUpdate equal the SecRoleDef values. RawAclUpdate equals SecRoleBindUpdate, and InheritanceReset and InheritanceBreak equal the two SecRoleBind inheritance values. SPAuditItemType likewise has Item = 1 next to Document = 1. The enrichment code in the monitor checks the alias names, for example e.EventType == SPAuditEventType.SiteGroupAdd, and GetItemTitle tests for SPAuditItemType.Item.

Comparisons work either way, since the values match. The trouble is turning a value back into text. When an enum has two names for one value, .NET does not define which name ToString returns. So an output field meant to say SecGroupMemberAdd can come out as SiteGroupUserAdd, and Document can come out as Item. That is the inconsistency users see.

I could keep the aliases and format the output through a lookup that prefers the server name. That would add a second source of truth, and it would have to track every future alias. The simpler fix is to drop the aliases so that each value has exactly one name, the server's. Then every place that prints an event or item type gets the right name with no extra code. The IsRegularOrPermission attributes on the removed entries repeat what the server entries should already carry. I still need to check that SecGroupCreate, SecRoleBindUpdate and the rest are marked Permission and that Copy is marked Regular, or classification could change.

Removing the names breaks every reference to them. In the monitor that means the Copy branch, the SecGroup create, delete, member-add and member-delete branches, the role definition and role binding branches, and the inheritance branches, plus GetItemTitle, which must test Document. Any other project code that uses the aliases, such as filters, configuration parsing or serialized settings that store names instead of numbers, still needs a look. A stored string "SiteGroupAdd" would no longer parse once the name is gone.

In the tests, the fixture that waits for the last event must wait on SecRoleBindInherit, and the group, role and inheritance assertions must look up output with the server names. Their expected message texts stay the same. The output-file test should pin down the real point of the work. The check-in line should contain Document as its item type, and some line's tab-separated fields should contain SecGroupMemberAdd exactly. Checking whole fields rather than substrings keeps a stray alias from passing by accident.